In the loop that builds the device list from the Win32_SystemDevices WMI query, each result is named `share`, which is misleading because these are system devices and not network shares. Renaming it to say what it holds makes the hardware-id parsing easier to read and maintain. Behavior must not change.

The loop walks the results of a ManagementObjectSearcher over Win32_SystemDevices in root\CIMV2. For each ManagementObject it reads PartComponent and splits it on '='. It keeps the second piece, strips the quotes and collapses doubled backslashes into HwID, then adds a chkFiltre entry to HwIDlistesi. The loop variable is called `share`, which suggests Win32_Share and makes a reader wonder whether the wrong class is being queried. Naming it `device` matches both the query and the comment above it.

This is only a local rename inside the foreach, so nothing outside the loop is affected. I need to update the one use in the PartComponent lookup and check that no other reference to `share` remains in the body. The parsing, the index used after the split, and the list population stay exactly as they are. No test should change its expectations. Building the project is enough to confirm that nothing still refers to the old name.